Each test file in the Android-host test suite carries its own copies of the same plumbing. These cover creating a host on a fresh temporary device folder, reaching the home page past the start-up prompts, backing out until the app ends, and locating data files. The copies have drifted apart. Gather them into one shared set of helpers that every test file uses, so a fix lands everywhere at once.

Rest2Tests builds its host inline in Running, from SplashActivity's assembly and a random temp path. It also ends the app with its own "back" loop. CheckerTests, StartTests, FormsTests and ReportTests each repeat the same things with small differences. For example, FormsTests answers the start-up prompt with a single "if", while CheckerTests loops "while" the "[Yes] [No]" dialog shows. The data-file path comes from a CallerFilePath helper defined in CheckerTests and in ReportTests. The assembly-level DisableTestParallelization attribute lives in FormsTests, which is an odd place for something that governs the whole assembly.

I'll add one static class that holds NewHost, StartHome (taking an optional host, looping on the prompt), Commands, End and Data. Each file imports it with "using static" so call sites barely change. Data can sit in the shared file, because its CallerFilePath takes the calling test file's path, which decides which directory data/ is resolved from. The parallelization attribute moves there too. NewHost uses HomeActivity's assembly instead of SplashActivity's or JALVETRAForm's. That is probably the same assembly, but it still needs a check. In Rest2Tests, Running switches to NewHost and the power-disconnect test calls End. The existing tests, unchanged, are what must keep passing.